When two subjects share the same short form, filling the subject picker crashes, because subjects are keyed by short form and the duplicate cannot be stored. Every subject should load into the picker, and identically named subjects should be shown in a way that tells them apart.

Right now each loop that fills SubjectPicker reads Short_form and Subject_id from the JSON. It adds the short form to the picker and then calls subjectIdToName.Add with the short form as the key. A comment in this file already says short forms must be unique "or Add throws". So a repeated short form throws from Dictionary.Add, and the picker fills only partway. The same pattern probably appears in both loops here and in the similar pickers in the other screens, so all of them need the same handling.

I could use TryAdd or the indexer instead, but that would silently drop one subject or overwrite its id. Instead, when the key already exists, I append the subject id in brackets to the displayed name. That name is both the picker text and the dictionary key, so the selection still maps back to the right id.

One edge case remains. A subject whose own short form already looks like "X (id)" could still collide, which is unlikely. A test should load two subjects with the same short form and check three things: there is no exception, both entries appear, and each one resolves to its own id.